GetFiasKM skips FIAS KM requests whose guest number has no reservation in ENVIRONMENT_CUSTOMERS. Those requests never reach processing. GetFiasKR already returns such rows, with no reservation attached, when the reservation is missing or archived. KM should behave the same way. Every pending KM request should come back, with ID_RESERVATION null when there is no live reservation for it. The same query in the other KM reader needs the same fix.

GetFiasKM left-joins PMS_FIAS_KM to ENVIRONMENT by room number and to ENVIRONMENT_CUSTOMERS by RESERVATION_CODE = [G#]. It then applies `ENVIRONMENT_CUSTOMERS.State != 'Archivio'` in the WHERE clause. For rows where the reservation join finds nothing, State is NULL and the comparison evaluates to unknown, not true. So the WHERE quietly turns the outer join into an inner join for those rows. The doc comment even says so: unmatched rows are dropped, not only archived ones. The result is that a KM request with an unknown guest number disappears instead of being handled.

The fix is to move the Archivio condition into the ON clause of the ENVIRONMENT_CUSTOMERS join. A reservation that is archived or missing then yields nulls in the reservation columns, and the KM row itself survives. I could also write `(State IS NULL OR State != 'Archivio')` in the WHERE. But a request whose only reservation is archived would still be dropped, and I want it kept with a null reservation. Moving the filter into the join also stays consistent with KR. One consequence: if several reservations share a code, each non-archived one still produces its own row, as before.

Another class runs the identical KM query with FIASState.RECEIVE, and it needs the same change. The per-row mapping code probably has to accept a null ID_RESERVATION, and I need to check how it reads that column. A test should cover three KM rows in state 1: one with an active reservation, one with only an archived reservation, and one with no reservation at all. All three should be returned, and only the first should carry an ID_RESERVATION.